When a sprite's texture rect can't be read (Unity throws for tightly packed sprites), the UI backdrop code falls back to the sprite's own rect. That rect doesn't match the sprite's location on the atlas page, so the backdrop samples the wrong region. It should sample the area the sprite actually covers on its page.

Right now the code reads sprite.textureRect inside a try and, on any exception, uses sprite.rect instead. It then divides that rect by the texture's width and height to build uvRect, and takes the aspect from its width over its height. The exception probably comes from tightly packed atlas sprites. For those, sprite.rect is in the sprite's source pixel space, not page coordinates, so the normalised uvRect points at the wrong place on the page. The mesh uvs are already in page-normalised space, so the bounding box of sprite.uv, scaled by the page dimensions, gives the pixel rect the sprite really covers. I'll build that rect with Rect.MinMaxRect over the min and max of all uv points.

If there are no uvs I return Rect.zero. The existing check that width or height is at most zero then returns false, so no extra failure path is needed. Tight meshes also get transparent padding inside the bounding box, which is acceptable for a backdrop. Rotated packing is still only warned about by WarnOnRotatedPackingOnce. A test should check that a tightly packed atlas sprite gives a uvRect equal to its uv bounds over the page, and that a sprite with no uvs makes the lookup return false.